The HintPanel audio group carries a second set of members that only forward to its real ones: SetOwner, Invalidate, Advance, Flush, Release, Activate, Deactivate, CreatePlayer and four GetAsset overloads. AssetManager, AudioTrack, the main menu and a test call the group through these forwarding names. Having two names for every operation makes the class harder to read and leaves it unclear which name is the real one. I want the forwarding names gone and every caller using the group's own names, with no change in behaviour.

Today AssetManager keeps a dictionary of HintPanel bundles keyed by type name and works on them through the forwarding names. The scale setter calls Invalidate(1) on each bundle. Clearing everything calls Release and then clears the dictionary without resetting each bundle's owner. The per-frame update calls Advance(theUrgency) on every bundle and then Flush on every bundle, in two separate loops so that every flush sees the whole frame's progress. AddBundle calls SetOwner(this), and RemoveBundle calls SetOwner(null) before removing the entry. The GetAsset overloads and ActivateAll and DeactivateAll also go through the forwarding names. In the group class, each of these is a one-line body that calls SetBus, MarkDirty, UpdateAll, FlushChanges, ReleaseAll, ResumeAll, PauseAll, Play or PlayWithVolumeAndPan.

Nothing is wrong in behaviour. The problem is duplication: every operation is spelled twice, and the comment on the forwarding block says they are the names AssetManager, AudioTrack and the main menu use. I could keep them and mark them obsolete, but they have a known, small set of callers, so it is cleaner to point those callers at the real names and delete the forwarding block. I keep SetSpeed, ShowFor, StartAfterDelay and GetProgress, because they do real work rather than forward.

The mapping has to be exact. GetAsset with only a key maps to Play. The overloads that take a flag, or a flag plus volume and pan, map to PlayWithVolumeAndPan with the same arguments. The overloads that take an object keep their literal 1 and 0 for volume and pan, and the one that takes a flag keeps passing it through. Advance forwarded to UpdateAll, so UpdateAll receives theUrgency exactly as Advance did, even though its parameter is named deltaTime. Flush becomes FlushChanges, and the two-loop order stays the same. In the clear path, releasing still happens without clearing the owner, and the comment on RemoveBundle can stay as it is.

Other callers also have to change. AudioTrack's two CreatePlayer calls become Play, and a test's GetAsset("hint", true) becomes PlayWithVolumeAndPan("hint", true). The main menu and any other users of the removed names probably need the same rewrite, so I will search the whole project for each removed name before deleting the block. Otherwise the build breaks.

Because this is a pure rename, the existing tests should pass unchanged apart from the updated call. The hint-panel test that plays a looping voice and lets the panel's time end it checks the path through PlayWithVolumeAndPan. A useful extra check would be that AddBundle and RemoveBundle still set and clear the bus, and that a per-frame update still runs UpdateAll on every bundle before any FlushChanges.